Copying from a record pad and saving quality-control colour marks both need to hold up on real Chinese medical records. Today we only check copying a short single-line English selection, and that the saved file mentions red somewhere. Copying across a line break into Chinese text should give the exact text, both as plain text and as RTF. A colour mark on a selected phrase should survive saving and reopening, and stay on that phrase only.

The copy test selects only the first 10 characters, "Course one", and compares `Clipboard.GetText()`. That misses multi-line selections, CJK text and the RTF clipboard format. I am widening the selection to 15 characters so it takes in the newline and "病程记录". Then I require the plain text to be exactly "Course one\n病程记录", with the RichTextBox `\n` kept as is. I also require that the RTF from `Clipboard.GetData(DataFormats.Rtf)`, loaded into a fresh RichTextBox, gives back the same text. Pasting into Word-like targets uses the RTF, so Chinese must not come out garbled there. The copy handler behind `复制ToolStripMenuItem` probably needs to place both formats, and I still need to check how it builds the RTF.

The colour test checks for `\red255\green0\blue0` in the archived T1_1.rtf. That passes as soon as red is in the colour table, even if no text uses it. It also depends on the selection being six characters from the start. Instead I select "病程" by index, apply `设置质控颜色ToolStripMenuItem`, save, and close with `Ui.DoubleClick(tabs)`. Then I reopen through `OpenFile` so the content is probably read back from disk. The reopened text must equal the original, "病程" must be red and the nearby "记录" must stay black. That covers a lossy round-trip and colour spilling past the selection. The save and load code may need changes so encoding and formatting both survive.